Several GUI classes use placeholder local names such as `foo`, `res`, `obj`, `item` and `arr`, which say nothing about what the variables hold. They should get descriptive names so the code is easier to read and review. Behaviour must not change.

In `ResetValues`, the loop that calls `RemoveChild` on each entry of `mLabels` counts with `foo`. The label built for each caption named "Unity_Caption_" plus the index is held in `res`. Neither name says what it is. I rename the counter to `i`, the usual loop index, and the new `GUILabel` to `label`, which matches its type and its role in `mLabels`. Nothing else in the method changes: the same calls in the same order, with the same try/catch.

The same cleanup applies elsewhere. The `LanguageSelected` lambda parameter becomes `language`, the grid item name becomes `itemName`, and the page array becomes `pages`. Because these are purely local renames, the only risk is a new name shadowing a field or colliding with another local in scope, so I still need to check each one before it compiles. No new test is needed; the existing behaviour should stay the same.